The multicast listener only works when every UnitFound payload is the discovered-unit subtype. Its handler casts each payload to that subtype before comparing the MAC address and reading the IP. Any other UnitInfo subtype never matches, or breaks the handler outright, so the network-settings operation never reports success for that unit. The handler should match and report any UnitInfo by its MAC address and IP. Separately, the cancellation token parameter in ReceiveAsync has a look-alike character in its name, which makes it awkward to search for and type. Rename it to plain text.

In the UnitFound listener, the lambda casts evMessage to UnitDiscovered twice: once for the MAC check and once to get the IP for hubService.SendMessageToAll. The comment above it says any other UnitInfo subtype "becomes null here and never matches". That is not what a direct cast does in C#. A non-matching subtype raises InvalidCastException inside the handler. The null-conditional only helps when evMessage itself is null. So today a unit announced through a different UnitInfo subtype throws inside the handler and is never recorded. unitFound then stays null, and no Ok message, LogPassOperation or PushUnitSuccess call happens for it.

The fix is to drop the cast and read MACAdress and IP straight from UnitInfo. I could switch to an "as" cast or a type pattern, but that only turns the exception into a silent miss and keeps the same narrow assumption. Reading the base type is only valid if MACAdress and IP are declared on UnitInfo itself, probably inherited by UnitDiscovered. I need to confirm that before relying on it, and check that no subtype hides those members with different meanings. Once the misleading comment is gone, the check keeps its current shape. evMessage?.MACAdress still guards a null payload, and unitFound == null still makes only the first match count. Tests should publish a non-UnitDiscovered UnitInfo with the target MAC and expect exactly one success notification carrying its IP. They should also check that a null payload and a different MAC produce nothing, and that a second match is ignored.

In ReceiveAsync, the parameter name looks like cancellationToken but its first letter is a different character from the Latin c. I rename it and its uses: the ThrowIfCancellationRequested call, the state array handed to BeginReceive, and the Register call that closes each socket. Since the name is local to the method, behaviour stays the same. Callers pass the argument by position, probably, but I'll check that no call site uses a named argument.